In the key list grid, opening a key cell for editing and then pressing Escape, or leaving the box empty, should keep the key that was there. Today the stored basic or enhanced key can end up blank instead. That silently loses a key the user never meant to change.

When the editor for a key cell is shown, the code hooks textControl_TextChanged, which writes every keystroke straight into the cell value, and then clears the box. Because the hook is attached before Clear, clearing counts as a text change and writes the empty string into the cell right away. Escape then has nothing left to roll back to. I will detach the handler, clear, and only then attach it. Detaching first probably also stops the same handler from being added twice when the grid reuses its editing TextBox.

The empty-box path has its own problem. dgv_Keys_CellValidating calls CancelEdit for an empty entry in colContent or colCodeSimple. Mono still commits the empty text anyway, so I will also set e.Cancel. A test should enter "12345ABCDE" in both columns, then leave one editor with Escape and the other empty. After save and reopen, both keys should still hold their ten digits.